Listings in the "Alto Clarinets / Basset Horns" and "Contra Alto / Bass Clarinets" categories are not getting the eBay shipping policy their size and price call for. They should get the Medium and Huge policies, as the other instruments in those size groups already do.

The Select Case that picks cmbeBayShippingPolicy.Text matches on exact category strings. It lists "Alto Clarinets/Basset Horns" and "Contra Alto/Bass Clarinets" with no spaces around the slash. The category names the app actually handles, and those used in the rule tests, have a space on each side of the slash. So these two categories never match their Case. They probably fall through with no policy set, or keep whatever policy was already there, as the test comment about drums describes.

I will fix the two literals to match the real spelling. That is better than normalising the input, such as stripping spaces before the Select, which could change how every other category matches. Another branch earlier in this Select may have the same spacing problem, and I still need to check it. The rule test should add a spaced alto clarinet row: at 1200, below the 1500 bound, it must give "Medium1500~90629414021". A similar row for the contra alto clarinet case would also help.